The test project defines the path to the built WexInstallerConsole.exe twice: once in the core tests and once in the server-product test helper. If the build output location ever changes, one copy can be updated and the other missed. The core tests should use the single existing definition instead. Separately, the helper's field for the simulated Windows host directory under CommonApplicationData is called `Host`. Next to a download server and a `Port`, that reads like a network host name. The field should get a name that clearly says it is a folder. Test behaviour should not change.

This helper class, which the core tests reach as `ServerProduct`, already exposes a public static `ConsoleExe` built from `TestSupport.Repo` and the Debug output of 003_WexInstallerConsole. `CoreTests` builds the identical path in a private field of its own. I drop the private copy and point `CoreTests.Run` at `ServerProduct.ConsoleExe`. That leaves one place to edit if the configuration or output folder changes. I also remove the `System.Linq` import from `CoreTests` because it no longer seems used. I need to confirm that nothing else in that file depends on LINQ before I take it out.

The other part is naming. `Host` is a private static readonly path to the "WindowsHost" directory under CommonApplicationData. The code uses it to build the Start Menu shortcut path in `Link`, the `firewall.rules` file and the `services` directory. The same class has a `Port` and serves packages from a download server, so "Host" easily reads as a hostname. I rename the field to `WindowsHostFolder`. That matches the directory name and says it is a filesystem location. I prefer this to a comment on the old name, because the call sites in cleanup are where confusion happens and a comment is not visible there. Because the field is private, the rename stays inside this class. I still need to search the rest of the file for any remaining `Host` references I have not covered, so the build does not break or pick up an unrelated symbol.

Nothing about the computed values changes. `Link` resolves to the same `.lnk` path. Cleanup still filters firewall rules containing "port=" plus the port and a tab. It still deletes service files matching the lowercased service name plus ".*", and only when the services directory exists. A quick check matters here: the rename touches the string used in `Directory.Exists` and the one used in `Directory.GetFiles`. Both must refer to the same folder, or cleanup could check one place and delete in another.

No new test logic is needed. The existing core and server-product tests should still locate and run the console executable. Their cleanup should still remove firewall rules, service files and the shortcut directory afterwards. If a shortcut or rule file survives between runs, that would show the renamed path drifted.